The championship tests start each case from a fresh profile, but the tutorial state is not fresh. The tutorial controller is a process-wide singleton, and a new profile does not put it back to its start the way a new process would. The new race tests force the tutorial to Complete, and that state can carry over into the championship tests. When it does, their results depend on which tests ran before them. Every championship test should begin with the tutorial at its start, so results do not depend on test order. A leftover debug print in the qualifying test should also go.

Today every championship test opens with GameBoot.Start. It gives a new profile, and for the reload cases it returns the folder. Profile data, settings and the purse come back fresh. The tutorial controller does not: rcTutorialController.Instance() lives for the whole test process and nothing in a fresh boot touches it. Until now that did not show up much. The race tests I am adding call ForceChangeTutorial(Complete) to get out of the tutorial reward rules, and once that runs in the process, any later championship test sees a finished tutorial. That is a state a real new profile in a fresh process would never have.

This matters for championship behaviour. Race XP, rewards and probably other paths branch on the tutorial state, and the race tests themselves show that overtake XP differs inside and outside the tutorial. So a championship test could pass alone and fail after the race tests, or the reverse. I want each test to start with the tutorial at its beginning, as a freshly launched game would.

My fix is a small static Boot in ChampionshipTests. It calls GameBoot.Start, then rcTutorialController.Instance().Reset(), and returns the folder. Every test that called GameBoot.Start now calls Boot instead, keeping the folder where it used to. The race tests get the same helper. I could put the reset inside GameBoot.Start, but a new profile in the game does not reset the tutorial, and GameBoot.Start is also used to reload an existing folder. Resetting there would wipe tutorial progress in the middle of a save-and-reload test. That is why I keep it to the fresh starts in these test classes. The comment on Boot says why the reset is there, so nobody takes it out as redundant.

Some edge cases. Reset has to put the controller back to the real starting state, not just some non-Complete state. I should check what it clears, including any per-step flags, against the start of a fresh process. Any reload inside a test should keep going through GameBoot.Start(folder) and not through Boot, so the tutorial state survives the reload the way it does in the running game. Order independence is only part of the problem. If xUnit runs these classes in parallel, a shared singleton can still race between them. That probably has to be handled by how the test collections are set up, and it is worth a look separately.

The GarageTests had their own Boot that used reflection to point ProfileManager's file names back at the bare names. With the other changes, those tests and the staff tests call GameBoot.Start directly, and the Host.RunFrames(120) waits after purchases and hires go away. That is a different concern from the tutorial reset, so I am not folding the two together. While I am in the qualifying test, I also drop the stray System.Console.WriteLine of the grid order and race number. It was debugging output that asserted nothing.

As for what the tests should pin down, the championship assertions should hold whether or not the race tests ran first. That includes the starting car's performance of 57, the qualifying position of 5 in Touring race 1, the Touring prize bands, and unlock and attempt recording. Running the race tests and then the championship tests in one process, and in the reverse order, should give the same results. That is the check that the reset does its job.